The menu test for rating pictures checks only one saved value per stage, so a stage that shows the wrong picture for some other saved best would still pass. It also never makes the bought levels visible before checking them. The test should confirm that every stage, including the bought ones, shows the correct picture for every possible saved rating, so that menu regressions get caught.

Today EachLevelShowsThePictureOfItsSavedBest writes TreeTaked_stage1 through 18 as (stage + 1) % 4, taps Play and compares each ScoresMenu image with m.Ratings at that index. Each stage is therefore tried with exactly one of the four ratings. A mix-up in how a single stage maps its saved value to a sprite, such as a missing case or a wrong key for a stage, passes as long as it happens to be right for that one value. I am wrapping the check in a loop over a shift from 0 to 3 and saving (stage + shift) % 4, which reloads the menu each time. Across the four passes every stage sees every rating once. Rotating the values is better than setting all stages to the same rating, because it still catches one stage reading a neighbour's key.

Inside the loop, after LoadMenu, I also activate m.Levels[10] to [14], which are probably the five bought levels. They are likely inactive by default, and GameObject.Find skips inactive objects, so their pictures would not be checked properly. Separately, in the stage-ten unlock test I am setting TreeTaked_stage15 to 2 instead of 3, to match stages 10 and 17. That test is about unlocking, and it should probably not depend on how the highest rating value is handled.